When the AWS S3 file system opens a file with FileMode.Append, it currently hands back a write stream that overwrites the whole object, so the existing content is lost. Append mode should keep what is already in the object and add to it, as it does on a local disk.

Right now the open routine checks only the FileAccess. Read gets an in-memory snapshot of the object, and anything else goes to OpenWrite, which uploads a full replacement when the stream is disposed. The comments say FileMode is ignored, and for Append that is simply wrong: a caller who opens with Append expects their earlier bytes to survive. An OpenAppend path already exists, and it probably keeps the current content before writing. So I route FileMode.Append to it before the access check, rather than trying to bolt append behaviour onto OpenWrite.

Append normally comes with Write access, so it has to be handled before the non-Read branch, or it would never get there. I also need to check what OpenAppend does when the object does not exist yet. It should probably start empty, the way a local Append does. Create, CreateNew and the other modes still overwrite as before, and I update the comments to say so. A test should write some content, open it with Append, write more, and then check that the object holds both parts in order.